The CRM database code no longer builds against the current core library. The cash-flow direction is spelled several ways across the bill handling (Income, Expense, Outcome, Increase, and a separate CashDirection type), and these no longer match the direction values the core library uses, In and Out. The partial database class also needs to move into the TorneDex namespace. Bill saving, deleting, balance updates and the SQL filters by direction should compile again and keep behaving as they do now: the same balance changes, the same transfer-bill fields and the same validation errors.

In this file the save and delete paths for cash bills branch on bill.CashflowDirection. When a bill is saved, an income records "现收金额" in the operation log. The transfer bill gets TransferId and TransferName for an income and AccountId and AccountName for an expense. An income adds ActualAmount to the cash box or bank, and deleting the bill reverses that change. A prepayment bill that is not an income throws the "【支付方式】（预付费）与单据类型不符（现付单）" error. All of these comparisons name Income or Expense. The sibling files use Outcome, Increase and a separate CashDirection type for the same idea. The core library now probably exposes only In and Out, so every branch needs to point at those.

The mapping is mostly one-to-one. Income and Increase become In, and Expense and Outcome become Out. I have to keep the meaning of each branch intact, and the sign logic is where that matters most. On delete, the settlement multiplier is -1 for the inflow case, and it has to stay -1 for In. On save, it is +1 for In. The transfer bill still sets only one pair of fields: TransferId and TransferName for In, AccountId and AccountName for Out, and all four null for any other direction. The else branches already treat everything that is not In as outflow, and I leave that as it is.

The namespace move causes a resolution problem. Once the code sits inside namespace TorneDex, the partial class named EvmeZa is in scope. A qualified name like EvmeZa.XpoBuffer.XpoOperationLog would then bind to the class rather than the old namespace. A using directive that sits at compilation-unit level, outside the namespace block, resolves its target from the global namespace. So in this file I add an alias for the EvmeZa.XpoBuffer namespace at the top, which keeps the existing XpoBuffer.XpoOperationLog references unchanged. Another file that writes the full path inline needs a global:: prefix. I prefer the alias here because it touches one line instead of every call site.

The YgServer using looks unused in this file, so I drop it. I still need a compile to confirm that nothing here relied on it. Other files need matching edits. The raw SQL filters cast the enum to int, and the receivables query moves from CashDirection.In to CashflowDirection.In. TableChange.ActionCode.Insert becomes Add. AddPendingChange gets an optional recordId so callers without an id still compile.

One thing still needs a look: whether the integer values of In and Out match what is already stored in the cash_bill cash_flow_direction column and the `direction` column. If the underlying numbers differ from the old members, the queries would silently return the wrong rows even though everything compiles.

Tests should pin down behaviour, not names. For a cash box holding 50, saving an In bill of 100 by ActualAmount should leave 150, and deleting it should bring it back to 50. The same holds for a bank's Amount. A transfer-pay bill should produce a transfer bill with only the destination pair set for In and only the source pair for Out. A prepayment bill with direction Out should throw the mismatch error. For a settlement, paying out 300 from a bank holding 200 should still be rejected. The cash-in and cash-out load queries should return only bills of the matching direction.